The arena credit popup keeps a one-second countdown timer running that is only stopped when the popup is closed or the countdown reaches zero. If the popup is destroyed some other way, the timer keeps firing against a dead object. The timer should stop whenever the popup goes away.

When data arrives, the popup stores mTime, calls UpdateTime once, and registers UpdateTime with UpdateManager as a repeating one-second handler (interval 1, count -1). The comment says only Close and reaching zero remove it. OnDestroy currently removes just the model observer for "open_arean_point_view". So if the popup object is destroyed without Close running, for example through a scene change or a parent being torn down, UpdateManager still holds UpdateTime. It will probably call into a destroyed component and touch destroyed labels.

The simplest fix is to call RemoveTimerHandler(UpdateTime) at the top of OnDestroy, which matches how Close and the zero case already clean up. I'm leaving Close alone. A second remove during the normal Close path should be harmless, though I still need to check that RemoveTimerHandler tolerates a handler that isn't registered. The comment also says each call adds another timer. If AddTimerHandler stacks duplicates, one remove may not clear all of them, so that needs a look too. I'll update the comment to name OnDestroy. A test should destroy the popup without closing it and then check that UpdateTime no longer fires.